On both decks, the loop minus, plus and on/off buttons and the loop bounce buttons (1, 2, 4 and the 1/2 through 1/32 fractions) do nothing when clicked. The code that should run on press and release exists but never seems to be called, so loops can't be resized, toggled or bounced from the mouse. Pressing any of these buttons on either deck should run its loop action exactly once on mouse-down and its release action on mouse-up, the same way the other deck controls respond. This is core DJ functionality and is unusable right now.

The loop handlers for deck buttons, Button_LoopMinus_PLAYER1_MouseDown, Button_LoopMinus_PLAYER1_MouseUp and Button_LoopBounceDown, are plain Private Subs with no Handles clause. Each one is written to be shared: it works out the deck and the action from the sender's name and then calls into Loop_Play. The bounce path always passes True and a BOUNCE_n command. Nothing attaches these subs to the buttons' MouseDown or MouseUp events, so pressing a button has no effect. The same gap seems to exist in the rest of the form's partial classes: the loop in/out, bounce release, full-waveform picture boxes and sync/pause buttons. I plan to fix those the same way so every deck control reacts again.

I am giving each sub a Handles clause that lists every control it serves. The minus, plus and on/off buttons for PLAYER1 and PLAYER2 go on the shared MouseDown and MouseUp subs. All eight bounce buttons per deck (1, 2, 4, 12, 14, 18, 116, 132) go on Button_LoopBounceDown, and the matching MouseUp goes on Button_LoopBounceUp. The other option is to call AddHandler in the form's load code. I prefer Handles because it keeps the wiring next to the code that depends on it, and a control name that no longer exists is caught at compile time. That suits a design where a renamed button otherwise fails silently in the name dispatch.

There are some risks. Handles only works if the controls are WithEvents fields, which designer-generated fields normally are, but this still needs a look. If any AddHandler calls for these same events still exist anywhere, each press would fire twice, and a loop would then be halved or doubled twice. I need to search for those and remove them. The name dispatch also has to match the real control names. A button that is listed in Handles but not covered by a Select Case branch would still do nothing, so I will check the bounce names against the cases in Button_LoopBounceDown.

A test should press each loop button on each deck and confirm that Loop_Play runs exactly once per mouse-down with the right deck. It should confirm that bounce buttons pass True with the matching BOUNCE_n command. It should also confirm that mouse-up restores the button state. Pressing a PLAYER1 button must never affect PLAYER2, and the reverse must hold too.